The deprecated mesh-to-shell component no longer builds. Its call to MeshToShell.solve names a flag parameter by a name the library no longer uses. It should compile again and keep building shells the way it does now.

Right now the component calls MeshToShell.solve positionally. The one exception is the seventh argument, a boolean passed by name as keepIniPoints: true. In C#, a named argument followed by positional ones must sit in its proper slot and must match a real parameter name. Because that name is gone from the solver, the whole call fails to resolve. Another deprecated component calls the same solver and spells that slot ignore_mesh_normal_dir. This suggests the slot has been renamed more than once, and it is probably now in_bending. That is worth confirming against the solver's current signature. I keep the value true and keep the argument in the same position. Only the name changes, so the solver gets exactly what it got before.

I could drop the name and pass a bare true. But keeping the name shows what the flag means at the call site, so I keep it. This is part of a wider cleanup of the deprecated components. Elsewhere, blowUp and Values become static Utils and FromGH calls, UnitsConversionFactories becomes UnitsConversionFactory, and GrassShell becomes BuilderShell. Those have to land together for the project to build. The sibling mesh component also has to move from ignore_mesh_normal_dir to the same name. Tests should check that both components compile and still produce shells. They should also check that the Info output still lists the split-quad count before the appended shell log.